The polygon renderable misbehaves when its outline cannot be triangulated. If CreatePolygon's first call finds no triangulation, it throws. If a later call fails, the polygon keeps the old indices, which may not match the new vertex count, so the next draw is wrong. Recreating a polygon also leaves the previous GPU buffers undisposed. Separately, the point-in-polygon test reports "inside" for any crossing to the left rather than an odd number of crossings. Concave shapes then triangulate badly. A failed triangulation should simply draw nothing, and the inside test should use the even-odd rule.

Today CreatePolygon builds a fresh VertexBuffer each time without disposing the previous one. It then calls Triangulate into a local and only copies the result into m_aIndices when it is non-null. So on failure the stale index array survives, and it may refer to vertices that no longer exist. On a first-ever failure m_aIndices is still null, and building the IndexBuffer from its Length throws. Draw checks only visibility and vertex count, so it would happily render with mismatched indices.

I'll assign the Triangulate result straight to m_aIndices and return early when it is null, skipping the index buffer. I considered keeping the old indices as a fallback, but they describe a different outline, so "no triangulation means nothing drawn" is the only consistent state. Draw then needs an extra guard on m_aIndices being null. Before replacing m_VertexBuffer and m_IndexBuffer, I'll dispose any existing ones so repeated CreatePolygon calls don't leak. One edge case: on the failure path the old index buffer stays allocated until the next successful call or unload. That is acceptable because Draw won't touch it once m_aIndices is null.

IsPointInPolygon toggles bRet on a crossing left of the point but then breaks out of the loop. So any single crossing yields true, which is not the ray-casting rule its name promises. Dropping the break gives the proper parity count, and the summary comment should describe that. Tests should cover several things. A self-intersecting or degenerate outline should leave the polygon drawing nothing, without throwing, even on the first call. A failure after a success should also draw nothing. A point in a concave notch should be reported outside, because it gets two crossings.